The Forms controls refer to input and state enum members by several clashing names, such as Up/KeyUp, Enter/Keyboard_Return and MouseLeft/Mouse_Left/Any_Left. The library should settle on one naming scheme so it builds consistently, and this scrollbar-style control's arrow-key handling needs to follow that scheme.

This control's Graphics_PreviewKeyDown compares Args.Key against EInput.Up and EInput.Down when Orientation is vertical, and against EInput.Left and EInput.Right when it is horizontal. Up and Left call Arrow_Click with _ArrowMinus, and Down and Right call it with _ArrowPlus, so the keys act like the arrow buttons. Other controls reach the same keys through different names, and mouse buttons go by MouseLeft, Mouse_Left or Any_Left depending on the file. EInput is being standardised on Key-prefixed names (KeyUp, KeyReturn, KeyTab) and Mouse-prefixed button names (MouseLButton), so the old member names here probably won't resolve any more.

Here the fix is only a rename to KeyUp, KeyDown, KeyLeft and KeyRight. The orientation checks, the minus/plus mapping and the call to base.Graphics_PreviewKeyDown stay as they are. Other controls need the same renames, and the resize and control-state enums are being aligned too. A test should press each arrow key in each orientation and check the value moves toward Minimum for Up/Left and toward Maximum for Down/Right. It should also check that arrow keys along the other axis change nothing.